The after-sale abnormal registration form has no test for attaching pictures to a registered row. Once an order is registered, a user clicks the row's upload cell, picks image files in the open-file dialog, and the row should then show that pictures were uploaded. Nothing checks this today, so a regression in the upload path could go unnoticed. I want a UI test that registers an order, uploads a real image file through the dialog the way a user would, and confirms the row is marked as uploaded with no error messages shown.

The test class already registers an order on frmAbnormalRegister through the Register helper and reads grid columns with Column. It has no way to click a grid cell or to answer an open-file dialog. Another test clicks a cell by hand. It finds the grid, looks up the column index, builds a DataGridViewCellMouseEventArgs for row 0 with a left click, invokes the form's non-public CellMouseClick handler by reflection, and then pumps. The upload test needs that same sequence, so I am moving it into a ClickCell helper that takes the form, the grid name, the column name and the handler name. The photograph test in the other file then calls ClickCell instead of repeating the reflection code.

The file dialog is the harder part. Under Mono it is an ordinary Form whose controls have no names, so Ui.Find cannot reach them. I have to find them by type and text: the plain ComboBox whose text is empty is the file-name box, and the button labelled "Open" confirms. Matching on the exact ComboBox type matters, because derived combo boxes in the dialog would otherwise match too. Pressing Open directly inside the callback that Modal posts blocks the thread. So ChooseFile starts a one-shot WinForms Timer of its own. On its first tick it stops and disposes itself, types the path and clicks Open, which is what a user does. The interval only needs to let the dialog finish showing.

For the test itself I write a small real PNG to the temp folder under a GUID name, so that runs do not collide, and delete it in a finally block. Inside Ui.Run the test does these steps in order:
- register SH928001 with code NL and check that order_remark reads "登记成功";
- arm modal.On<Form> to call ChooseFile;
- click the order_upload cell through GvResult_Order_CellMouseClick;
- assert that order_uploadimage becomes "是" and that modal.Messages is empty.

That pins both the visible result and the absence of error boxes.

Edge cases: if no plain ComboBox has empty text, the First call throws inside the timer tick rather than failing the assertion cleanly. I will keep that in mind when the test fails. The Modal handler is registered only after registration completes, so any dialog raised during registration is not mistaken for the file dialog.